In the EventKit binding, the local variable in `Calendars(EKEntityType)` is named `uuid`, yet it holds a serialized array and not an object id. The comment even has to warn readers about this. The name should describe what the string really is, so nobody mistakes it for an object-cache key.

Right now `Calendars` calls `UP_EKSource_calendarsForEntityType_` with the source's `Uuid` and the entity type cast to int. It stores the returned string in a local called `uuid` and passes it to `_Serializer._Deserialize`, then casts the result to `Object[]`. Elsewhere in these bindings a local named uuid is what goes to `_ObjectCache._Create`. That makes this name misleading, and the comment opens with "Despite its name" to make up for it. Renaming the local to `encoded` fixes the cause. Keeping the name and only expanding the comment would leave the trap in place.

The rename is local only. The extern call, the int cast without a range check, and the `as Object[]` cast that yields null on a type mismatch all stay as they are. I'll reword the comment so it no longer apologises for the name, and keep its notes on the serializer and the int value. The sibling bindings get the same treatment with clearer locals such as `result`, `self`, `callback` and `rawState`. No behaviour changes, so existing tests should pass as is. At most, one test can confirm that `Calendars` still returns the deserialized array.